When several rendición de cuentas headers are saved in one batch, each header should run USP_TRENDCTAS_CAB_UPDATE with only its own values. Today this depends on the procedure name being restored at one spot after the identity read. Any path that skips that restore leaves the next header calling the wrong procedure. Each header should always call the update procedure.

Right now the header loop relies on the command already pointing at USP_TRENDCTAS_CAB_UPDATE. AddStore is called once before the loop. Inside the loop, when a header's identity is read back, the command is switched to another procedure to fill TblId, the parameters are cleared, trc_id_regrendcta is taken from the "identidad" column, and only then is AddStore called again to switch back. So whether the next iteration runs the update procedure depends on that restore running on every path through the loop body. If the loop body changes the command any other way, or the identity block's flow changes later, the next header is probably sent to the identity procedure with header parameters.

The simplest fix is to call AddStore at the top of each pass and drop both the pre-loop call and the restore after the identity read. Each header then sets its own procedure name and no longer depends on how the previous header ended. The parameter clears stay as they are, so values still do not carry over. The DETALLE section that follows still needs a check that it sets its own procedure and does not rely on the header's. A test should save at least two headers, with the first one going through the identity read. It should check that the second header still runs the update procedure with only its own parameters, and that the identity returned for the first header is written back.